The mail-import code still points at data-access and mail-record types under old namespaces that the rest of the add-in no longer uses. Also, after import with auto-navigation on, it opens the diary entry differently from the other filing path. Imports should build, and should open the filed entry the same way everywhere.

Right now the import gets its data object from GalvoNix.DBManager.GetGalvoNixObject. It builds each attachment's record as a GalvoNix.KHEmail inside the per-attachment Try, setting CaseRef from oAttachment.CaseCode. When bAutoNav is set and iAutoNavDiaryID is non-zero, it starts an STA thread running OpenDiaryEntryInOutlook. Elsewhere the code already goes through BL.DBManager. Since this code sits in Namespace BL, I point oKH at BL.DBManager and use KHEmail unqualified. I still need to check that KHEmail resolves to the intended type from inside BL.

For navigation, the Outlook assign path in OutlookCode currently hands nDiaryID to its own SetCaseDiaryWaitable. I'd rather both paths call one shared Globals.OpenFrameworkDiaryID than keep two separate openers. I keep the separate STA thread with its apartment state set before Start, and the import still does not wait for it. A diary ID of 0 must still skip navigation. A test should check three things: the entry opens after import when auto-nav is on, nothing opens when the ID is 0, and each attachment still gets its KHEmail with the right CaseRef.